After GetPlainText() is called on a converter, a later GetHTML() on the same object does not return the HTML a fresh converter would. A backslash typed in the text (written \\), or a keyword such as \b right after a group closes, is also read twice and garbles the output. Both should convert correctly.

GetPlainText sets this.onlyText to true and calls ParseRTF, but nothing sets the flag back. Any later GetHTML on the same instance still runs in text-only mode. The smallest fix is to reset onlyText to false right after that ParseRTF call. A try/finally would also cover exceptions, but a plain reset matches the style of the surrounding code. GetHTML itself probably needs no change once the flag is reset.

In the scanning loop, one branch moves oldIndex to newIndex + 1 only when an inner condition holds. When that condition fails, oldIndex is left where it was, so the next pass starts from the old position and reads the same stretch again. That probably explains why an escaped backslash and a keyword right after '}' come out doubled or misplaced. The outer else already sets oldIndex = newIndex, so I give the inner branch the same else. I want two tests. One checks that GetHTML after GetPlainText equals Html(Sample). The other feeds "a\\\\b {\\i x}\\b c\\b0  d" and expects "a\\b <i>x" and "<b>c</b> d</Font>" in the output.